Printing this analysis report crashes when no cost centre is set, because the footer reads the cost centre's name unconditionally. Reports without a cost centre should still print. The footer should keep the "RGV:" label, show nothing for the missing cost centre, and keep the care provider part.

PrintFooter builds its footer title with string.Format, putting "RGV: " in front of _CostCenter.Name. It then appends "; " and the care provider when _CareProvider is not null. The care provider is already guarded, but the cost centre is dereferenced directly. So when a report is run without a cost centre, a NullReferenceException is thrown in the footer and printing fails. The existing comment even says a cost centre is required, which no longer matches how the report is used.

The smallest fix is to guard _CostCenter the same way _CareProvider is guarded and use an empty string when it is null. I'm not inventing a placeholder label. With both fields null the footer reads just "RGV: ", and with only a provider it reads "RGV: ; provider". That is slightly odd but keeps the format. I also update the comment. PrintHeader may read _CostCenter as well and still needs a look. A test should print with a null cost centre and with and without a provider, and check the exact footer text.